When the enemy helicopter flies left and fires a straight rocket forward, the rocket spawns behind its gun nozzle instead of ahead of it. It can start inside the moving helicopter. Rockets fired while flying left should leave ahead of the nozzle and fly on to the left.

The rocket's rotation already accounts for facing. When getFacingDir() is not 1, it is turned 180 degrees so it flies along -right like the bullets. The spawn offset does not do the same. With the gun FORWARD and nonzero horizontal velocity, the rocket is placed at the nozzle position plus nozzleTransform.right. The helicopter mirrors itself with a negative x scale, and that leaves the transform's right vector unchanged. So when it faces left, the one-nozzle-length nudge points backward into the helicopter, which is exactly what the offset exists to avoid.

The fix is to multiply the offset by getFacingDir(), so it follows the facing the same way the rotation does. The slow path still spawns at the nozzle and stays as it is. A test should send the helicopter along leftward waypoints so its scale x goes negative and a straight-rocket gun fires. It should assert that the rocket appears well left of the nozzle and keeps moving left over a few steps, with no exceptions.